The block table record wrapper no longer builds against the current native binding layer. The native calls that hand back an opened object, iterator or string now use output parameters rather than by-reference ones. The native enums for block scaling, insert units and xref status are also separate types from the managed enums the public properties expose. Block table record code needs to compile and behave as before: opening the block begin and end, reading comments and path name, scaling and units, xref status, sort entities, and enumerating entities. Without this, nothing that depends on the database services layer works.

Today the wrapper passes its locals to the native binding by reference. That covers openBlockBegin, openBlockEnd, comments, getSortentsTable, pathName and newIterator. It also hands the native enum results straight back as the managed BlockScaling, UnitsValue and XrefStatus, and passes the managed values straight into setBlockScaling and setBlockInsertUnits. That only compiled while the binding declared those parameters as ref and the enum types lined up. The binding now declares output parameters. Its enums are distinct types: the nested GcDbBlockTableRecord.BlockScaling, and GcDb.UnitsValue. Neither the ref passing nor the implicit enum conversions compile any more.

The fix is to switch each of those call sites to out and put explicit casts at the enum boundary in both directions. I considered a small mapping helper per enum. A plain cast matches what the rest of the layer is doing for the same binding update, though: the transaction manager's getObject call, the database's line weight and end cap properties, and the 2d polyline's polyType. It also keeps the public surface unchanged. A cast only works if the managed and native enums share underlying values member for member. I should confirm that for BlockScaling, UnitsValue and XrefStatus rather than assume it, because a mismatch would be silent.

The null-implementation paths need care. In comments and pathName, the local starts as string.Empty and the call goes through the null-conditional. When m_imp is null the call is skipped and the empty string comes back, as before. When the call runs, the out argument fully replaces the initial value. Anything the native side assigns, including possibly null, now reaches the caller, so I still need to check what the binding assigns in that case. The enum getters keep their fallbacks of BlockScaling.Any, UnitsValue.Undefined and XrefStatus.NotAnXref. The setters stay no-ops on a null implementation.

For the opened objects, the control flow stays as it is. Interop.Check runs on the returned status and throws on failure before setIsCMemOwn(false) is reached, so BlockBeginId and BlockEndId still assume a valid object after the check. In the sort entities getter the status is kept in es rather than checked, and pSortents?.setIsCMemOwn(false) still guards against a null result. With an out parameter the binding must assign something on every path, so null on failure is the likely outcome, but that is worth a look. The enumerator still gets the iterator from newIterator with m_bSkipDeleted passed both to creation and to the enumerator.

Other files hit the same binding change. The database properties for celweight, dimlwd, dimlwe and endCaps, the transaction manager's ErrorStatus handling, the layer table iterator and the polyline vertex code all need the same kind of adjustment, and probably more files beyond those. They need to move together or the assembly still won't build, so I'll sweep the whole project for remaining ref calls into the binding and for implicit enum conversions.

Tests should pin down round trips. Setting each BlockScaling and UnitsValue member and reading it back should give the same value, which would catch any numeric drift between the paired enums. Comments and PathName should come back empty on a fresh record and return what was set. BlockBeginId and BlockEndId should be valid, distinct ids. Enumerating a record with a few entities should yield exactly those, with erased ones left out when skipping deleted entries. An xref-free record should report NotAnXref.